Spades has no coverage in the cards test suite, so its per-seat scoring is unchecked. We want tests confirming that a seat scores correctly when it makes its bid, makes nil, misses its bid, or takes extra tricks, so scoring bugs get caught.

This test class already checks Bedel, including that a trick won adds to a player's Score. Spades now joins the offline game set, with its own scene shaping and an end-to-end round test elsewhere. That round test checks that scoring happens after the 13th trick. It does not check the points a seat gets. So I want a small pure test of the scoring rule itself: build a SpadesPlayers with TargetDast as the bid and Dastvalue as the tricks taken, pass it to ScoresSpades.SetTeamScore, and compare the result.

A theory with inline data covers the cases cheaply. Bid 3, take 3 gives 30, at 10 per trick. Nil made gives 50. Bid 4 and take 2 loses 10 per trick bid, giving -40. Bid 4 and take 6 gives 42, with each overtrick worth one point. I avoid going through the whole game for these. They need no engine frames, so the rule can fail on its own. One case I still need to look at is whether SetTeamScore needs any other state on the seat, such as a table reference, before it runs outside a scene.